When a CMS dump domain is deserialized, the entries under its "Accounts" key do not come through correctly. Each entry's "Roles" should end up in its authorization list, and fields missing from the dump should stay null rather than take defaults. The import needs to see domain accounts as the dump describes them.

Today `CmsDumpDomain.Accounts` is typed as `List<CmsDumpAccount>`. That type probably models accounts in a different shape from the domain-level entries. Those entries carry Id, Email, Name and a "Roles" array of strings, and I want "Roles" to land in an `Authorization` property. If `CmsDumpAccount` uses other JsonProperty names or non-nullable fields, a domain's accounts deserialize with empty roles or with made-up values. I could rename properties on `CmsDumpAccount` itself, but it may be used elsewhere for the other shape, so that still needs a look. A dedicated domain-account type keeps the two mappings apart. Its fields must be nullable so that absent keys such as IsActive stay null.

The `JsonProperty("Accounts")` attribute and `NullValueHandling.Ignore` stay as they are; only the element type changes. Any code that reads `domain.Accounts` as `CmsDumpAccount` will need updating. A deserialization test should pin down every named key on the domain. It should check that "Roles" maps to `Accounts[0].Authorization` and that `IsActive` is null when omitted. It should also cover the related Authorization, DNS and SMTP mappings, including null `Default` on SMTP.